Several helpers in the socket connection class use vague local names that say nothing about what they hold. `createObjForHelp` returns a local called `obj`, and each chat-item getter copies its queue into a local called `array`. The getters are `getAllianceItem`, `getGlobleItem`, `getAllianceOfficerItem` and `getPrivateItem`. Readers have to work out what these locals mean each time. The locals should have names that describe their contents. Behaviour must stay exactly the same: same return values, same null result for an empty string, and the same clearing of each queue.

`createObjForHelp` starts with a null Hashtable. It fills it only when the input string is not empty, splitting on commas into inviterId, inviterName, cityId, type, and the fields up to dataLv. Otherwise it returns null. The four getters each take `slice(0)` of their backing list (`g_itemsAlliance`, `g_itemsGloble`, `g_itemOfficer`, `g_itemPrivate`), clear the original, and return the copy. Nothing is broken here. The trouble is only that `obj` and `array` say nothing. `array` is also close to the `UnityScript.Lang.Array` type it holds, which makes it easy to misread. This is part of a wider pass on vague locals elsewhere, such as `flag` and `num`/`num2`.

I'll rename `obj` to `helpData`, because it holds the parsed help-invite fields. I'll rename `array` to `items` in all four getters, because it holds the chat items about to be handed back. I considered also tidying the repeated slice-then-clear pattern into one shared helper, or renaming `getGlobleItem`. I'm holding back on both. Those are public names other code probably calls, and folding the getters together changes structure, not just names, so it belongs in its own review.

The edge cases are the ones that must not move. An empty string must still give null. A string with fewer than seven fields still goes through the same indexing into `strarray`, so whatever it did before it still does. Each getter must still clear its list after copying it. Because these are purely local renames, no caller changes. A quick check should confirm that each getter returns the prior contents and leaves its list empty, and that `createObjForHelp("")` returns null.